Two problems. Counting or reading a MARC source file fails when the file is read-only. Also, a delimited-export rules file that asks for normalization (#NORMAL:#true) is ignored unless -normalize is passed on the command line. Both should just work.

The sniffing routine near the top opens sSource with FileMode.Open alone. That defaults to read-write access, so a file the process may only read throws, even though the routine only reads 1024 chars. I only need read access, so I'll request FileAccess.Read explicitly rather than catching the failure or copying the file. A test can make in.mrc read-only (chattr +i, since root ignores mode bits) and still expect -marccount to report 2.

In the delimited export, strMSchema[1] is set from boolNormalize before the rules file is read. The loop over strRules probably sets boolNormalize when it meets the #NORMAL: line, so that value never reaches the schema. Storing it after sr.Close() lets the rules file win while the command-line flag still works. A test should export with a #NORMAL:#true rules file and no -normalize, and expect titles with the trailing " /" and "." removed.